Native string handling in SteamWrap misbehaves. Strings coming back from the native layer decode wrongly on platforms where the "auto" encoding means Unicode, since the native side hands us single-byte text. The round-trip helper also leaks the native buffer it allocates on every call. Strings should decode correctly on every platform, and repeated calls should not grow native memory.

Right now NativeToString calls Marshal.PtrToStringAuto on an sbyte* buffer. Its own comment admits it reads ANSI or Unicode depending on the platform. The pointers it gets are single-byte char buffers, so where "auto" means Unicode the bytes get read as UTF-16 pairs and come out as garbage. The fix is to read them as ANSI on every platform with PtrToStringAnsi, and to update the summary to match. I don't want to switch the native side to wide strings, because the callers deal in sbyte* throughout.

Further down, the conversion helper calls StringToConstNative, reads the buffer back through ConstNativeToString, and never releases the buffer. That leaks on every call. GotAchievement elsewhere has the same leak with StringToNative, and it is being fixed there. Here I free with Marshal.FreeHGlobal once the managed string exists, because the managed copy no longer depends on the buffer. This assumes StringToConstNative allocates with AllocHGlobal, which I should confirm. A test should round-trip a non-empty string and check it comes back unchanged.